Redrawing region overlays leaks GDI objects. Every paint creates a font, a brush and a pen that are never released, so a long session in the image view keeps building up GDI handles. These objects should be freed once each draw is done, with no change to how anything looks.

In this draw method, the label is drawn with a brush created inline inside the DrawString call, so nothing holds a reference that could release it. The drawFont that was measured and used for the label is never disposed either, and neither is markPen, which draws the selection marks. GDI+ objects wrap native handles, and finalizers free them late, so a view that repaints often uses up handles. Other overlay classes in the same namespace follow the same pattern, and they get the same cleanup.

I give the brush a local variable. I dispose the brush and the font right after the label is drawn, since the code after that does not use them. I dispose markPen at the end of the method, after the isSelected block. That placement matters: markPen has to be released whether or not the region is selected, so it goes outside that block. A using block would also release things when an exception is thrown, but explicit Dispose calls keep the change small and match the sibling files. To test this, repaint a selected region and an unselected region many times and check that the GDI handle count stays flat.